The string replacement helper in the shared library now has a new name, and the socket sender has been renamed along with it. The mail helper's HTML escaping still calls the old name. It needs to call the current helper so the project builds, and escaping has to behave exactly as it does now.

EscapeHTML runs five nested replacements. The ampersand goes first so the entities added for the other characters are not escaped a second time. After that come the less-than sign, the greater-than sign, the double quote and the single quote. Every call goes through mStrings.AReplace with both trailing flags set to False. The shared library now exposes that routine as StringHelper.SafeReplace, so the old reference has to point at the new name. I am keeping the signature and the flag values as they are and changing only the qualifier. I am not rewriting this with the framework's String.Replace, because I can't be sure the two False flags mean the same thing there.

The other callers are being moved to SafeReplace in the same way: the event parsers and the Imports of mStrings. The DLNA stream also moves from cSocketSender to BaseSocketSender. Any remaining references to mStrings or cSocketSender across the project still need a search. A test should check that "&<>\"'" escapes to "&amp;&lt;&gt;&quot;&#039;", so the ampersand-first order is pinned down.